The enemy rifleman script has noise in its per-frame movement and firing code. Explicit float casts sit on rotationSpeed, speed and moveSpeed in every Slerp and move expression, and the bullet force is multiplied by 1f. A reader can't tell whether any of that is deliberate. I'd like these expressions to read plainly, in line with the same tidy-up in the other enemy and stand-shoot scripts. It matters because readers keep stopping to wonder whether a cast or a unit factor is load-bearing. Behaviour must stay exactly the same.

In the attack branch and in the patrol and chase branches, the script turns the transform with Quaternion.Slerp. The interpolation factor is written as (float)rotationSpeed * Time.deltaTime. The patrol step uses Time.deltaTime * (float)speed, and the chase step adds myTransform.forward * (float)moveSpeed * Time.deltaTime. When the fire timer passes nextFire, it spawns a Bullet and calls AddForce(SpawnPoint.forward * 1f). None of these casts or factors changes a value. Multiplying a Vector3 by 1f returns the same vector. Each speed operand is combined with Time.deltaTime or a Vector3, so the result is float whether the field is float or int.

The casts are probably redundant because the fields are already float. I still need to check the declarations of rotationSpeed, speed and moveSpeed before dropping them. If any of them is an int, the implicit conversion still makes the expression float, so removing the cast is harmless. If any of them is a double, removing the cast would stop the code compiling, because Slerp and MoveTowards take float and there is no implicit double-to-float conversion. The compiler would catch that, and I would then keep the cast or change the field type. I'm choosing to delete the casts rather than make them consistent everywhere. Sprinkling more casts would only spread the same question.

Operator order stays the same. forward * moveSpeed * Time.deltaTime still associates left to right, so the chase step still moves along the current forward vector while the enemy is turning. That curved chase path is what the nearby comment describes, and it keeps working. The fire-rate logic and the nextFire update stay the same. AddForce still receives the plain SpawnPoint.forward, so the bullet gets the same force it got before. The sibling scripts SimpleALStandShoot and EnemyRifalStandTower get the same AddForce simplification, with their integer * 1 dropped, so the three shooters keep matching.

A test only needs to show that nothing moved. It should drive the enemy through patrol, the range2 chase band and the range-to-stop chase band with fixed Time.deltaTime values. It should check that the rotation and position after each frame match the values the current expressions produce. It should also check that a spawned bullet's rigidbody receives a force equal to SpawnPoint.forward. Finally, it should confirm that firing still happens at most once per fireRate interval. A clean compile of the whole project also shows that none of the speed fields is a double.